Several locals in the client services and database layer have misspelled or misleading names. There is "cutomFields" in GetCustomFields, a count called "updatedCount" that comes from a delete, and query results named "customFields" that hold routes or addresses. These names mislead anyone reading or debugging the code. Rename them so each name says what it holds, with no change in behaviour.

In this service, GetCustomFields and GetCustomField assign into locals named cutomFields and cutomField inside the UseDatabase callback and then return them. The typo costs nothing at runtime, but it makes searching for custom-field code harder and looks careless next to correctly spelled names. I'm renaming them to customFields and customField. The null initialisation, the closure assignment and the return all stay exactly as they are, so a callback that never runs still gives null. The existing comment about that still holds.

Across the other files I'm doing the same kind of cleanup: the guided-route and address query results, the delete count, the loop variables named offlineMessage that are actually barcodes, custom fields or cached images, and the path parameters called Url. These are all locals or parameters, not public members, so no caller has to change. There's nothing new for tests to pin down. The existing tests just need to keep passing, and the build is the real check that no reference was missed.